When an InstrumentLibraryException is serialized and deserialized, its SchemaValidationError flag comes back as false even if it was true. Callers that catch an exception after it has crossed a serialization boundary need that flag to survive the round trip so they can tell schema validation failures apart from other errors.

Today the serialization constructor of InstrumentLibraryException only calls the base constructor. GetObjectData only calls base.GetObjectData. The SchemaValidationError property is therefore never written to the SerializationInfo and never read back. The doc comment on GetObjectData even admits that the flag reads false after deserialisation. That silent loss is the bug: a validation failure looks like an ordinary library error once the exception is rehydrated.

I will keep the standard ISerializable pattern that is already in place. GetObjectData adds the value under nameof(SchemaValidationError), and the protected constructor restores it with GetBoolean under the same key. Using nameof keeps the two names in step. The doc comment changes to say the flag is restored. I should check how SchemaValidationError is declared, so that the constructor is allowed to assign it. A test should round-trip an exception with the flag set to true and assert that it is still true, and it should also check that false stays false.